The small calculator page carries more machinery than a basic four-function calculator needs. It keeps the left operand as a nullable value, passes an explicit culture through parsing and formatting, and spreads digit entry and the arithmetic over branchy code that is hard to scan. I want this page trimmed to a compact, readable form that still adds, subtracts, multiplies and divides. It should still show "除数不能为0" when dividing by zero, reset to "0" on clear, and print results without trailing zeros. This is part of a wider tidy-up of unused imports and redundant code.

Today `stored` is a `decimal?`. `BtnClear_OnClick` and the divide-by-zero path set it to null, and `Calculate` treats "stored is null or no pending operator" as the signal to take the display value as the new operand. I think the null state can go. Clear already resets `pendingOperator` to null, so `Calculate` will fall into its "take the current value" branch on the condition `pendingOperator == null` alone. With that, `stored` can become a plain `decimal`, the `.Value` on output disappears, and clear no longer needs to touch it. The divide-by-zero path is the one that relies on nulling `stored`. After this it keeps its old value, so I still need to check whether `BtnOperator_OnClick` clears `pendingOperator` after the error message, so the next entry starts cleanly.

The arithmetic switch can become one conditional expression over `pendingOperator`, with the zero-divisor check placed ahead of it. The message text and the early return stay as they are. Parsing and formatting drop the explicit `CultureInfo.InvariantCulture`, which also lets the `System.Globalization` import go. I should be honest that this makes both directions follow the thread's current culture. On a machine whose decimal separator is not ".", the digits typed and the text parsed may no longer agree, and that needs a look rather than an assumption.

Digit entry is where the most behaviour moves. Right now it maps "." to "0." and "00" to "0" at the start of a number, refuses a second ".", and turns a leading "0" into the first character of the pressed digit. The compact form replaces the display when `newNumber` is set or the display is "0", and otherwise appends. That no longer stops a second decimal point, and a leading "." or "00" is taken literally. Before settling on it, I want to check which buttons the page actually exposes. If "." or "00" exist, those guards must not be lost silently.

Tests should pin down chained operations (for example 2 + 3 × 4 evaluated left to right), clear followed by a fresh calculation, the division-by-zero message, and what the next input does after that message. They should also check that results like 1 ÷ 3 format with at most ten decimals and no trailing zeros, and how the display behaves when "." or "00" is pressed.